The thread manager tells the main form what to refresh through a callback that takes a bare integer. Every call site has to cast a form enum to int, and the compiler would accept any integer, including one the form does not handle. The enum names also describe where an event came from, such as EVENT_THREAD_UPDATE or CFG_RUN_BTN_ENABLE, not what the form should do. I want the callback to accept only the defined kinds of UI update, each named for its effect on screen: add, clear or update a grid row, show a message box, show the MAC, and set or enable the start and set buttons.

Right now `callback_update_UI` is declared as taking `(int type, object argv)`. Every call through `update_main_ui` casts a `Form_Main.update_ui_type` member to int. That happens when `mthread_start` clears the grid, when `mthread_add` adds one row per worker, when the periodic loop and `mthread_event_finish` push `status_arg`, when a worker has an exception, in the MAC and run-button handling at the end of a run, and around the ready flash that disables and re-enables the buttons. Because the parameter is an int, the delegate accepts any integer. A mistyped or stale value would compile and then probably fall through the form's dispatch without doing anything.

The fix is to declare the first parameter as the form's enum. I also want to rename the members so that they say what the form does. EVENT_THREAD_UPDATE, CFG_THREAD_ADD and CFG_THREAD_CLR become GRID_UPDATE, GRID_ADD and GRID_CLEAR. MAIN_UI_ERROR becomes SHOW_MSG_BOX, and MAC_NOW_CHANGE becomes SHOW_MAC. CFG_RUN_BTN_CHANGE becomes BTN_START, while CFG_RUN_BTN_ENABLE and MAC_STORE_ENABLE become BTN_START_EN and BTN_SET_EN. A reader of the manager then sees directly which widget each call touches.

The code suggests another option: one delegate or event per kind of update, each with a typed argument. I am not doing that. The form most likely funnels every update through one handler that marshals onto the UI thread, and several typed callbacks would mean several Invoke paths and a larger, wider change. Keeping a single delegate and typing only the selector removes the cast and the out-of-range risk while keeping the change mechanical.

`argv` stays `object`, and the payload still depends on the kind. The grid updates get the worker's `status_arg`, GRID_ADD gets the item name and SHOW_MSG_BOX gets a formatted string. BTN_START and the two _EN kinds get a bool, while GRID_CLEAR and SHOW_MAC get a dummy 0. These pairings must stay exactly as they are, because the form probably casts `argv` according to the kind. One ordering detail in the periodic push also matters. `dbg_str` is set to null right after each GRID_UPDATE so that a debug line shows only once, and the rename must not move that line. SHOW_MAC is still sent only when `app_mode.prg_mac != 0`.

Other code has to follow. `Form_Main` has to define the enum under its new name with the new members. Its handler's signature has to change from int to the enum so that it still fits the delegate, and its switch has to use the new names. Wherever the manager is built and given the callback, probably in the form's constructor, also needs a check that it still compiles. I also need to look for any remaining uses of `update_ui_type` elsewhere, for example in other worker classes or dialogs.

For tests, the best approach is to give the manager a recording callback instead of the real form and check the sequence of kinds and payloads it receives. Starting a run should send GRID_CLEAR before one GRID_ADD per configured item. A worker that finishes with an exception should produce GRID_UPDATE followed by SHOW_MSG_BOX, with the text prefixed by its index in brackets. The ready phase should send BTN_START_EN and BTN_SET_EN with false before the flash and with true after it. These checks would catch any payload or ordering mistake made during the rename.